The quit-team confirmation handlers build a MsgTeamOpt with its opt and teamtype fields cast to UInt32. The message's field types have changed to signed int in other files, so these assignments no longer match. Both the battlefield and elite quit paths need to keep sending the same quit request with the right team type. The code must build again and the leave flow must behave as it does today.

Two delegates confirm leaving a team. One is the battlefield branch and one is the elite branch. Each fills a MsgTeamOpt with opt set to MsgTeamOptT_QuitTeam and teamtype set to TeamInfoT_Battlefield or TeamInfoT_Elite. It sends the message through NetworkManager as NET_CCMsgRequestTeamOpt and then hides the message box. The enum values are cast to UInt32. The message definition's opt and teamtype fields are now probably signed int, changed elsewhere. An explicit UInt32 value cannot be assigned implicitly to an int field, so these lines have to cast to int instead. I'm keeping the cast at each call site. I'm not changing the field type back or adding a helper, because the message layout is defined elsewhere and the call sites only need to match it.

Semantics don't change. The enum members are small, non-negative values, so casting them to int gives the same numbers that were sent as UInt32. How the field is encoded on the wire may depend on the serializer, and that still needs a look. Every other place that sets MsgTeamOpt fields, or reads them back from the network, probably needs the same update. A test should check that both quit paths serialize opt and teamtype to the expected values for the battlefield and elite types.